The replay tool no longer builds. The payload-decoder file and its callers refer to enums and terminal event kinds that are defined nowhere. The intel decoder also names its text element differently from what callers read. The project needs to compile again, with every decoder behaving as before, so the replay screens, analysis and inference can be used and tested.

In this file, WakeLine carries a WakeCause and StatCell carries a StatQuality, but neither enum exists. Callers elsewhere also expect the terminal line, state and input kinds to be reachable from ReplayExtras. Intel returns a tuple whose last element is called Path, yet it holds the intel text, and callers probably read it as Text. I will define both enums next to the record structs that use them. WakeCause gets Unknown first, then Noise, Passed, Damage, Sensed, Door, Explosion and Sentry. I will check that this order matches the written values, since a cause decoded from a byte depends on it. StatQuality gets Exact, Estimate and Empty, which covers ReplayScreen's "—" cell.

For the terminal kinds, I will alias the existing EventKind values rather than give them fresh numbers, so switches on payload kinds keep matching what was recorded. Renaming Path to Text changes only the name, so the read order of Intel stays untouched, and that order is what decoding depends on. The other files fill their own missing pieces in the same way. A test should confirm a clean build, that a stored distance of 125 still decodes as 12.5, and that the wake causes map as recorded.